Villagers can now be allowed by config to craft at a workbench and to build a hut from the blueprint in Blueprints/hut4x4.vvbp, but nothing checks the two working together in a real village. A player who turns on Crafting.Enabled and Building.Enabled expects a woken villager to take materials from a nearby chest, craft an item at the workbench, and place the hut's pieces in the right spot. A regression here would go unseen until someone loads a world. An end-to-end check is wanted that covers crafting, building and the stone's progress report in one scenario.

The test class already drives whole scenarios, such as the expedition that returns through the portal. It boots the world, stands at a position, spawns pieces, types console commands like vv_wake and vv_spawn, and then uses RunUntil to wait for a condition. Nothing yet sets up a workbench, a stocked chest and a blueprint at once. The crafting and building paths are probably only reached piece by piece. I want one scenario that follows a single villager through both.

The fake world needs a recipe to craft. So the example world setup gets a flint axe tool and a Recipe_AxeFlint tied to piece_workbench, costing 4 Wood and 2 Flint, added to ObjectDB's recipes. The chest gets 20 wood and 5 flint, so one craft should leave exactly 16 and 3. The test also checks that the axe is in the chest with the villager's name as m_crafterName. For the hut I parse a two-piece blueprint inline with Blueprint.Parse, including a comment line, instead of reading the file. That keeps the expected order clear: a floor, then a beam at height 1 turned 90 degrees.

The test has to flip shared global state: Crafting.Enabled, VillageStone.BuildingEnabled and CorePlugin.Hut. It also subscribes a handler to VillagersApi.PiecePlaced to record what gets placed. All of this must be undone in a finally block, or other tests that assume these features are off could break. Spacing matters too. The stone sits at 5200, the bed 5 units away, and the chest and workbench are offset on the second axis, so everything is within the villager's reach.

The test should pin down several things. The crafted axe ends up in the chest. Exactly the recipe cost is taken from it. The pieces are placed in blueprint order, with the first one within 0.01 of a point 8 units in front of the stone. The stone's BuildProgress reads "2/2". I give RunUntil a 200-second budget and include the villager's Status and the placed count in the failure message, so a stall shows which stage it reached.